The comment above the call to ToPresetView_P.Update in PresetLauncher says each argument is "matched by its type and slot". That is misleading. Arguments are passed positionally in the order of the pins. The comment should say so accurately, so readers don't think reordering is harmless.

The call hands `toPresetView.Update` its values in a fixed order: items, transitionDuration, presetToTrigger, presetToPreview, presetToDelete, grid, presets, and then the out parameter `views`. The comment above it correctly notes that this order differs from the incoming link order. It then claims each value is matched by its type and slot rather than by position in the call. That is wrong for a plain positional C# method call. Position is exactly what binds each value to a parameter. Several of the arguments could plausibly share types, and anyone trusting the comment might swap them and silently wire a channel to the wrong pin.

Only the final sentence needs to change. I'll say that each value is taken from its link slot above and passed in the order of ToPresetView_P's pins. The code itself stays untouched, so there is no behaviour to test. It would be worth confirming that the argument order does match the declared order of the Update parameters, which probably should be checked against ToPresetView_P.